When a qualifying +60 message is found, the report shows the V1 to Vmax rectified voltage subtests but leaves out subtest 12, the PWCTRL error check. It appears only when no qualifying message is found. Subtest 12 should always appear, as Pass or as Missing, so every report has the same subtest set.

Today there are two mutually exclusive report sets. When a qualifying +60 was found, testobj gets the rectified voltage subtests up to SubTest_VerifyRectifiedVoltage_Vmax (//11). Subtest_Verify_PWCTRLError is added only in the else path, and the comment says the two sets never appear together. But when desiredQIMsg is non-null, Subtest_Verify_PWCTRLError already gets its result set to PASS. So in the found case a result is computed and then dropped from the report.

The fix is to add Subtest_Verify_PWCTRLError as item 12 after Vmax in the found branch, and to change the comment so it says subtest 12 is always reported, as Pass or as Missing. I am not moving the add to a single place after the if/else. The else branch probably adds it in its own order, and I don't want to change that branch. I still need to check that the PASS update always runs before this branch is reached. A test should check that the found case reports subtests 1 through 12 with subtest 12 as Pass, and that the not-found case is unchanged.